The reserve-time services don't agree on how they reach the database and how they learn the current center. One partial of ReserveTimeService uses a primary constructor with dbContext and getSession. The doctor reserve-time partial uses this.context and this.tenantService and takes a CenterResultInfo. Other reserve-time services use short, unclear field names such as gub, gtx, fxh and fxd. This makes the code hard to read and keeps the partials of one class from sharing dependencies cleanly. I want every reserve-time service to get its context and center the same way, with readable names and BaseCenterDto for the center argument. Behavior should not change.

Right now GetDoctorReserveTime takes an optional CenterResultInfo. When none is passed, it falls back to this.tenantService.GetCenterId(). Every query in it goes through this.context: the doctor name lookup, the first shift range, the chair date, the following day ranges, the per-day DoctorReserveTimes load, and the per-patient CustomPatientIds lookup, which is scoped by centerInfo.OfficeId and centerInfo.ClinicId. Another partial of the same ReserveTimeService class declares a primary constructor with dbContext and getSession. Its GetCenterFreeTimes already types its center parameter as BaseCenterDto. So one class pulls the same two things from two different sources under four names.

The fix is to settle on one pair of members: _context for the database and _centerService for the center lookup. Both partials use that pair. I drop the primary constructor from the other partial so the dependencies are declared in one place. That declaration probably lives in a file not touched here and still needs a look. I considered going the other way and moving everything onto the primary-constructor parameters. But the doctor partial already follows the field style, and the sibling services (GetReserveTime for devices, CenterServiceReserveTimeService) are moving to descriptive names too. One convention across all of them is the point.

Changing the parameter to BaseCenterDto matters for callers. Anything that passes a CenterResultInfo into GetDoctorReserveTime has to compile against the new type. The interface IReserveTimeService has to match this signature and the rename of GetCenterFreeTimes to GetDoctorShiftTimesAsync. All callers of that method need updating as well. The fallback now assigns _centerService.GetCenterId() into a BaseCenterDto. I need to confirm that return type fits and that it still exposes ClinicId and OfficeId, since the custom patient id lookup depends on both.

Nothing in the query logic should move. The Include chains, AsTracking, ordering, the nextDays floor of 1, and the null check on queue.PatientId before the CustomPatientIds query all stay as they are. The one-query-per-booked-patient pattern also stays, because this work is about how dependencies are wired, not about performance. The null-center path is the edge case. It must still resolve the tenant's center, and not a default or empty one.

A test should build the service with a known center service and context. Then it should check two things. First, calling GetDoctorReserveTime with no center scopes the bookings and custom patient ids to the center the service returns. Second, passing an explicit BaseCenterDto overrides that center. A similar check on GetDoctorShiftTimesAsync would confirm the renamed method filters shift ranges and reserves by the same ClinicId and OfficeId as before.